The payroll exports, including the Phc export, need more about each absence than the absence query returns today. For each absence they need the employee's notes, which hold the Phc company, and the code and description of the employee's department. Without these the exports cannot fill the company and department fields for absence rows.

Right now GetEmployeeDatePeriodAbsencesAll joins Absences to Employees and left-joins Reasons. It returns the absence columns plus the employee's number, rhEmployeeNumber, name as emplName, and the reason's code, name and abbreviation. The employee's notes and the department are not returned, so an export has to look them up itself. I will add e.notes to the select list. I will also left-join Department on e.idDepartment and return d.code as departmentCode and d.description as depDescription. Aliasing keeps these apart from the reason's code and from columns pulled in by a.*.

It has to be a LEFT JOIN and not an INNER JOIN. An employee with no department must still get their absences back, with null department columns. The filters for the date range, deletedAt and approved stay the same, as does the ordering. The summary comment needs updating to list the new columns. The extra-hours query should get the same notes and department join, so both sources look alike to the exports.

The test should give the employee a department and encrypted notes. It should then check that a fetched approved absence returns the decrypted notes, departmentCode and depDescription. A description holding a semicolon would show the value comes back untouched.